Downloads from servers that send no Content-Length, such as chunked or streamed responses, never succeed. The length is unknown, so the byte count always looks short. The synchronous path returns nothing, and the background path reports the download as cancelled even though the whole body arrived. Such downloads should finish normally and report the real size. Real early ends, and cancels of sized downloads, should behave as they do now.

Today contentLength comes from the response's ContentLength cast to ulong, so an unknown length of -1 becomes ulong.MaxValue. Both the synchronous path and the background path end with a check of num < contentLength. When the length is unknown that check is always true. The synchronous path then releases resources and returns null, and the background path sets state to Cancelled and raises Error, even after the stream has ended cleanly. So the cause is that "short" is judged against a length that does not exist. I'll apply the short-count test only when httpWebResponse.ContentLength is zero or more. In the background path, a user cancel must still count as cancelled, so there the condition also holds when stopped is set. On completion with an unknown length, I'll store num into contentLength so callers see the real size, and I'll update the field comment to say so.

I also need stopped to be set on every terminal branch: cancelled, completed and exception. That way a later check can't misread the state. A known-length cancel then sets it too, which is harmless. I'll assign the received count rather than redesign length tracking, because the rest of the class already reads contentLength. Tests should cover an unknown-length download completing with contentLength equal to the bytes received, a cancel during an unknown-length download reporting Cancelled, and a sized download that ends early still returning null or Cancelled.